Devices and LDAP client libraries that talk to the device LDAP server sometimes hang or choke. A search entry whose requested attributes all come back empty is sent with no attribute list at all, which RFC 4511 does not allow, so strict clients fail to read it. A search whose filter names no user, an operation the server does not handle, or a request that fails gets no reply, so the client waits until its own timeout. Every request that expects a result should get one, with a code that says why it was refused, and every entry should be well formed.

When the response for a search is built, each attribute the responder left null or empty is skipped, and the attribute list is attached to the entry only if `attrsNode.ChildNodeCount > 0`. Both search paths do this. RFC 4511 defines the attribute list of a SearchResultEntry as a required SEQUENCE that may be empty. Leaving it out makes the entry malformed, and a strict decoder such as the one in the Novell library refuses it. The fix is to drop the count check in both places and always add `attrsNode`. I will keep skipping the empty values, because an attribute with no values is still not something worth sending.

In the search handling, `this._request.GetSearchFilter()` can return null when the filter names no user. The next line reads `searchFilter.AssertionValue`, so the failure shows up as a null dereference that falls into the generic catch. I want this case to be recognisable as a search the server does not take. So I move the cast to `SearchRequest` up, check for null right away, and throw `NotSupportedLdapRequestException` with the device address and the filter value in the message. The caller's `ProcessSearch` then maps that exception to `RequestState.NotSupported` rather than `Failed`.

The bigger gap is that a refused or failed request gets nothing back. I am adding `CreateErrorResponse(LdapResultCode)` to the response class. It writes the result that matches the request's operation: a BindResponse for a bind, a SearchResultDone for a search, an ExtendedResponse for an extended request, and so on. I take the message id and operation tag straight from `this._request.Data` by loading it into an `Asn1Node`, and I do not use the parsed message. That matters because a request that failed to parse still has to be answered, and its parsed form may not exist. The message id's raw bytes are copied as they are, so an id of any length is echoed back exactly.

A small table maps each request tag to its result tag: bind, search, modify, add, delete (primitive, 0x4a to 0x6b), modify DN, compare, and extended. Every one of these results starts with an LDAPResult, which holds the enumerated code and an empty matchedDN and diagnosticMessage. The optional tail fields, such as serverSaslCreds or responseName, can be left out, so one builder covers all of them. I considered a separate builder per operation, but nothing would differ between them beyond the tag. Unbind and abandon have no result. Neither do bytes that do not load or that have fewer than two children. In all those cases the method returns false, so the caller knows to send nothing. The code goes into a single byte, which is enough for the LDAP result codes. I still need to check that an `Asn1Node` with no `RawData` saves as a zero-length octet string.

On the request side, `ProcessError` picks the code. A failed request gets operationsError. A request the server does not take gets unwillingToPerform, except for an extended request, which gets protocolError. A request that could not be read also gets protocolError. It then sends the buffer, or returns None when `CreateErrorResponse` returns false. Its condition reads `_message.ProtocolOp`, so I should check what happens there when parsing produced no message, and check that the dispatch loop actually calls `ProcessError` for each failing state.

Tests should drive the server the way a device does, with a client time limit so that a missing reply fails the test and does not hang it. They should pin down several things. A search for a user whose requested attributes are all empty returns an entry the client can parse. A search whose filter names no user ends with a SearchResultDone carrying unwillingToPerform and the request's message id. An unsupported extended request gets protocolError. An unbind still gets no reply.